The TelCIO Windows service, run here under mono-service, stops for good when anything goes wrong inside a timer cycle. For example, if the planned time it reads back at the end of a cycle cannot be parsed (such as "25:99"), the service dies instead of logging the problem and carrying on. Separately, launching a child program that writes a lot to stdout and stderr can hang forever. The service must stay up after a failed cycle and record "Error on TimerElapsed" in its log, and launched processes must finish whatever their output volume, so scheduled updates keep running unattended.

Today the catch block at the end of TimerElapsed wraps any exception in a new Exception("Error on TimerElapsed > …") and rethrows it. That handler runs on a timer callback, so the rethrow has nothing above it to catch it and it probably takes the host process down. A bad planned time is enough to trigger this. I could validate the time when it is saved, but the configuration can reach the service other ways, and any other fault in the cycle would still be fatal. So the boundary itself should stop rethrowing. It will log the same message with log.Error and return. I still need to check whether the next run is rescheduled after such an error, or whether the service only survives without ever firing again.

The hang is probably in ProcessLauncher.StartProcess. If it redirects stdout and stderr and waits for exit before reading them, a child that fills a pipe buffer blocks on write while we block on WaitForExit. Both streams need to be drained concurrently. Draining only one still deadlocks when the other fills. While I'm there, the callers in the timer code should dispose the returned Process with a using block instead of leaving it undisposed.

The tests pin both behaviours down. For the service, I copy the built WindowsService folder into the test root and delete the old log. I plan a run a few seconds ahead on a day list without today, which probably keeps the cycle from launching real products. I start mono-service with --no-daemon and wait for "Next Exec". Then I save the unreadable time "25:99" and wait for "Error on TimerElapsed". The host must still be alive, and it is killed in a finally block. For the launcher, /bin/sh writes 300000 bytes to stdout and then 300000 to stderr. The call has to finish within 30 seconds with exit code 0, which fails under a sequential read.